Quest tracking on the client has stopped working against the current server. The active, can-accept, finished, updated and removed quest notices no longer reach the quest manager, so the quest list, the chase/tracking panel and anything listening for task updates stay stale after login and during play. The server now sends these quest notices under a different protocol numbering, while the instance notices keep their old numbers. The client needs to recognise and handle the quest notices under their current numbers again so quest state stays in sync with the server.

TaskManager's constructor registers HandleServerData for a block of quest notices, 0x4b03, 0x4b04, 0x4b05, 0x4b06, 0x4b08 and 0x4b09, plus a second block starting at 0x4a7f for instance notices. HandleServerData wraps the payload in a Net.ByteArray and switches on the protocol number: 0x4b03 parses NotifyActiveQuestList, 0x4b04 parses NotifyCanAcceptQuestList, 0x4b05 goes to OnFinishQuestList, 0x4b06 parses NotifyQuestUpdated and 0x4b08 parses NotifyQuestRemove. Several of these branches end by firing CE_TASKSUPDATE. The destructor unsubscribes the same numbers.

The server's quest notices now arrive as 0x4b83 through 0x4b89, which is the old set with 0x80 added to the low byte. Because the client subscribes only to the old numbers, Game never routes the new packets to HandleServerData. Even if it did, the switch would not match them. Nothing throws; the quest data is simply never refreshed, which explains why the symptom looks like a quiet stale UI and not a crash.

The fix is to move every quest number to its new value in three places that must agree: the subscriptions, the unsubscriptions, and the switch cases. The mapping is exact: 03→83, 04→84, 05→85, 06→86, 08→88, 09→89. Because the protocol numbers are spelled out as literals in all three places, I could pull them into named constants so they cannot drift apart again. That would be a larger refactor, though, and every other handler here uses the same literal style. For now I will keep the literals and change them consistently, so the edit stays easy to check against the server's table.

The instance block, 0x4a7f, 0x4a80, 0x4a81 and the rest, is not renumbered, so I leave those subscriptions and their cases alone. I have to be careful that a search-and-replace on "0x4b0" does not touch anything else in the file. I also have to confirm that the switch has a branch for 0x4b09, since it is subscribed. If it does, that case label has to become 0x4b89 too, or the packet will be delivered and then fall through unhandled. The gap at 0x4b07 should stay a gap; I should not invent a subscription for 0x4b87.

Other code probably depends on this numbering as well. Outgoing quest requests, any other class that subscribes to quest notices, and the protocol definitions on the client side likely need the same shift and still need a look. If the request side still uses old numbers, the server may never send the notices in the first place. The unsubscribe path builds a new DataReplyDelegate; that works as long as Game compares delegates by target and method. That is unchanged behaviour, but it only works if the unsubscribe numbers match the subscribe numbers exactly, which this change keeps true.

A test should feed HandleServerData a packet tagged 0x4b83 and check that the active quest list is filled and CE_TASKSUPDATE fires. It should do the same for 0x4b84, 0x4b85, 0x4b86 and 0x4b88 against their parsers, and for 0x4b89 if that branch exists. It should also check that a packet with an old number such as 0x4b03 no longer changes quest state, and that an instance notice such as 0x4a7f is still handled as before.